When the signature popup is reopened, the new popup is always tied back to the line-item page. A signature started from the payment page or the transactions page therefore returns to the wrong page afterwards. The reopened popup should keep using the page that opened it.

In this popup the code closes itself with PopAsync and then pushes a fresh SignaturePopup. That popup is always built with lineItemPage, whatever page actually started the flow. This popup class evidently holds paymentPage and transactionsPage fields next to lineItemPage. When the flow began on one of those pages, lineItemPage is probably null or stale, so whatever SignaturePopup does with its page afterwards, such as printing or navigating back, hits the wrong page.

My fix is to pick the constructor overload that matches whichever page reference is set. I check paymentPage first, then transactionsPage, and fall back to lineItemPage. IsAnimationEnabled is then set after construction, because an object initializer doesn't fit across the conditional branches. This assumes SignaturePopup has overloads taking the payment and transactions pages, which I still need to confirm.

If more than one page field were somehow set, payment would win. I still need to look at how the fields get assigned. A test should reopen the popup from each of the three origins and check that the right page comes back.